Two bugs affect the fairy's saved state. First, when a save from an older version with fewer gift slots is loaded, the extra slots read as filled, not free. Second, the golden-hunt time is written and read in the device's current culture. After a player changes the device language, the game can misread the time or fail to read it at all, so a fairy that is due for gold may never bring it. Both should just work, and tests should cover each.

Today the Fairy constructor pads a short GiftIds array to _maxGifts by allocating a fresh int array and copying the old ids to the front. The tail keeps the array default of 0, which looks like a real gift id, not the -1 sentinel. The fix is to fill the tail with -1 before the copy. That is cheaper and clearer than scanning for zeros afterwards, which would wrongly clear a real gift of id 0 if one exists. LastGoldenTime is produced with DateTime.ToString() and read back with Convert.ToDateTime(), both in the current culture. A date written as en-US and then parsed under de-DE can swap day and month, or throw. I'll use CultureInfo.InvariantCulture at every write: the default stamp, the non-tutorial stamp, the golden-hunt stamp and the test helper. I'll also use it in both parses, in IsGolden and GetGoldWaitingTime. Any existing save written in a culture other than invariant may still misparse, and I'm not handling that here.

The tests come in two parts. One loads a three-slot save and expects 100 slots with only the id 2 present. The other writes an en-US timestamp from two hours ago, since en-US formatting probably parses under the invariant culture. It then switches the thread to de-DE, starts, taps the fairy, and expects 60 gifts, restoring the culture in a finally block.